Paged file listing in the storage service reports the wrong total. It gives the size of the current page, not the number of files in the bucket, so callers cannot page through results. Separately, asking for the thumbnail of a file that has none, such as a text file, should fail cleanly with a file-not-found error instead of returning an empty or unclear result.

Today the listing in FileStorageService builds its PagedList with items.Count as the total count. That number is only the length of the page just mapped, so with PageSize 1 over two files the caller sees a total of 1. The repository result, files, already carries TotalCount, and that is probably the value the paging metadata needs. I'll pass files.TotalCount and keep the mapped items as the page contents. A test should pin that a PageSize of 1 over two files yields TotalCount 2 and Count 1.

FetchThumbnailAsync only checks that the file exists, then wraps whatever GetThumbnailAsync returns. The local repository is getting a guard that returns null when the thumbnail file itself is missing, which happens for non-image uploads. So the service has to check for null and return a FileNotFoundException, the same error it already uses for a missing file. Callers can then treat both cases alike. A test should assert that the error is exactly a FileNotFoundException for "notes.txt", not merely non-null.